Saving a journal entry whose day or year field holds text that is not a number currently fails partway through, and the entry can vanish from the journal. A non-numeric day or year should instead be treated like a blank one, so the entry stays with a sensible date.

In the entry editor's Save, the title falls back to "No Title", and the day and year fall back to 1 only when the field is empty. Anything else goes to int.Parse, which throws a FormatException on text such as "-". Save has already taken the entry out earlier, before it builds the date. So the throw probably leaves the entry removed and never added back, and the user loses it.

The basic info panel gets a warning hint for a bad age, but a refusal here would mean returning early from a method that has already removed the entry. That entry would then have to be restored on that path. Treating non-numeric text the same as blank, using int.TryParse with a fallback of 1, keeps Save on one path to the end. Blank text also fails TryParse, so the old empty check becomes unnecessary. Negative numbers still parse as given.

A test should save an entry with a valid year, save it again with the day typed as "-", and check that the dropdown still lists the entry with day 001 and the same year and title.